The getFieldValue methods across the ApiDataContract data-contract classes write every field into the out value with an explicit (object) cast, sometimes wrapped in extra parentheses. The cast adds nothing: the target is already object, so boxing happens anyway. It is clutter that makes these long switch blocks harder to read and review, and it suggests a conversion is happening when none is. I want these assignments to read as plain field assignments, with the same values, the same boxing and the same Specified return flags everywhere.

Each getFieldValue maps a numeric fieldId to a field, often bucketing on fieldId modulo some number first. It then assigns the field to fieldValue and returns the matching FieldSpecified flag. List and entity fields first check for null and hand back a fresh empty instance with false. The field assignment itself is written as (object)this.x or ((object)(this.x)) for every kind of field: strings, ints, ulongs, enums, entity objects and lists. fieldValue is an object out parameter, so the compiler already converts implicitly. Reference types go through unchanged, and value types get boxed to their own runtime type. The cast is redundant.

Removing it does not change behaviour. An implicit boxing conversion of an int, a ulong or an enum produces the same boxed type as the explicit cast. That matters because the comments note that setFieldValue unboxes with the exact type, for example (int), and accepts only that boxed type back. Those comments stay accurate, since the value is still boxed at that point. A null string is still returned as null with its flag. Unset numeric fields like planid and retentionrange still come back as 0 with false. Enums still report their default alongside the flag. This is an assignment, not an argument, so there is no overload resolution the cast could have been steering.

I am limiting the change to the assignment that returns the real field value. Some files also write (object) new List<...>() in the null branch. Those casts are just as redundant, but they sit in a different branch. I would rather keep this pass uniform and mechanical, covering one shape of line across many files, so a reviewer can scan it quickly. The null-substitute branches can get the same treatment later. Other data-contract files outside the ones I am editing probably use the same pattern and still need a look.

Because nothing should change at runtime, the useful test is a round trip. For a representative class, set an int, a ulong, an enum, a string (including null), an entity and a list through setFieldValue. Read each back through getFieldValue, and assert both the runtime type of the boxed value and the returned Specified flag. Cover the unset cases too: a value type should yield its default with false, and a null list should yield an empty list with false. The whole project must also still compile cleanly with no new warnings.